The time-scale tween callback is misspelled "timeScaleCallBacl" in the sound manager, which handles the slow-motion ambience pitch, and in the player behaviour, which restores game speed after a shot. The callback name should read correctly everywhere, and both tweens must keep driving their effects.

Right now slowMotionAmbienceEffect starts an iTween ValueTo with "onupdate" set to the string "timeScaleCallBacl". That matches a method of the same misspelled name, which sets the pitch of every ambience source. PlayerBehavour does the same thing with its own timeScaleCallBacl, which sets Time.timeScale. Both of its ValueTo calls, in the target-hit branch and in the Wood/Terrain branch, pass that string. iTween looks the handler up by name, so the string and the method name have to change together. If I rename only the method, the tween runs but nothing gets updated, and the pitch or time scale stays stuck.

So I rename both methods to timeScaleCallBack and update all three "onupdate" strings in the same change. The tween parameters stay exactly as they are. I still need to grep the project for any other reference to the old name, including SendMessage or Invoke strings. A check should confirm that ambience pitch climbs back to 1 after slow motion and that Time.timeScale returns to 1 before ResetView runs.